The history-by-dates report crashes when a date range has no matching records. Asking for an empty range should return a normal, successful page with no histories on it, not an error. Users often pick ranges that turn out to be empty.

In the report's data-binding handler, most fields are filled through Convert.ToString(GetCurrentColumnValue(...)), and that call turns null into an empty string. RichEncabezado.Html is the exception: it calls GetCurrentColumnValue("contenido").ToString(). When the range returns no rows, or "contenido" comes back null, that call probably dereferences null and throws. The exception aborts rendering, so the page fails instead of showing an empty report. The fix is to route "contenido" through Convert.ToString like its neighbours. I could add an explicit null check or use a null-conditional, but matching the surrounding pattern keeps the handler uniform, and an empty header is the right output.

The test should request ReporteHCFechas.aspx with a range that holds no data, such as January 2000. It should assert that the status is OK, that the path stays on the report page (not an error redirect), and that "Consulta reciente" does not appear.